The static stores for inventory and progress flags expose their arrays under awkward names, `Items.Items1` and `States.States1`. Every caller ends up writing the redundant `Items.Items1[...]` or `States.States1[...]`, which reads poorly and hints at a second array that does not exist. I want both stores to expose their backing array under the same clear name, `Values`, so gameplay scripts, condition checks and tests read naturally and consistently. Behaviour must not change: same indices, same saved and restored data.

Right now the `Items` and `States` classes hold their data in arrays named `Items1` and `States1`. Callers index them directly. The flashlight controller checks `Items1[0] > 0` and reads and writes `States1[0]`. The condition components in the Cara namespace look up `Items1[ConditionID]` and `States1[ConditionID]`. The tests set and assert many slots: item 4 for the bullet, item 3 reset on death, and the flags and items checked around save and load. The "1" suffix adds nothing and repeats the class name. The plan is to rename both arrays to a shared `Values`, so `Items.Values` and `States.Values` mirror each other.

I'm choosing a straight rename over keeping an alias property or adding indexers on the classes. An alias would leave two names in circulation. An indexer would be a bigger shift, and these are static classes accessed as plain arrays, so a rename is the smallest step. It has to touch every reference in the same change: the flashlight script, both condition classes, the scene and menu tests, and this player test file. There are probably also the save/load code, new-game reset code and pickup handlers that still need a look. C# will refuse to compile any reference I miss, so the build finds them for me.

The indices and element types (int counts for items, bools for states) stay exactly as they are. The existing tests are the safety net and need no new assertions, only the rename. Flashlight pickup and toggle, bullets enabled by item 4, item 3 cleared after respawn, and the save-button round trip of items and states should all pass unchanged. That shows the rename didn't change any behaviour.